Magic numbers are scattered across the app. Sensor hub ports 0–3, the default sample size of 50, the 100-point pressure chart history, the 50 ms pressure data interval, unit conversion factors, calibration defaults and the settling count are all written out inline. The same values repeat in different classes, such as the view model, the sensor model, the state machine and the messages. They can drift apart, and a wiring or default change means hunting through many files. I want each of these values defined once in a shared place and referenced everywhere, with no change in behavior.

In this view model the default `_sampleSize` is hard-coded to 50. The sample-size message setter falls back to the same 50 on its own. The X axis of the case-volume plot starts at `X_AXIS_LIMITS_OFFSET` but its maximum adds a literal 0.5 to the sample size, so the two ends of the range are not tied together. The differential pressure chart is seeded with a literal 100 zero points. The update path decides which series to shift by comparing `pressureData.Port` to a bare 1, and that 1 is the same hub port the sensor model uses when it creates `DifferentialPressureSensor1`. If someone rewires the hub, the chart silently routes data to the wrong series.

I'm moving these into a shared `Constants` class rather than adding private constants per class. The whole point is that the sensor model, the FSM switch and this chart all agree on the port numbers, and that the message class and this view model agree on the default sample size. I'll also use `X_AXIS_LIMITS_OFFSET` for the upper bound so both limits follow one offset. This only preserves behavior if that offset is actually 0.5, so I need to check its value before relying on it. The conversions (kPa↔Pa, grH2O↔m³) and the calibration reset defaults go in the same place. The pressure thresholds sit more naturally on `SensorDataModel`.

The replacement values must match the old literals exactly: 50, 100, port 1, and so on. A small test should assert the constants' values, check that the initialized chart series has the expected point count, and check that port-1 data updates the sensor-1 and estimate series. One thing to look at is the FSM switch, where the port-2 case is commented as a temperature port. I'm keeping that case's behavior unchanged.